The colour versions of the forms (for example GENHYO_C, GENHYO_3_C and SOKATU_C, the "カラー" entries in the form list) print exactly like the black-and-white ones. Their frames, lines, labels and printed form text come out in the usual monochrome colours instead of the form colour, which is normally red. A colour form should draw its whole layout in its colour, while the data filled into fields stays as it is. Black-and-white forms must print exactly as they do today, with no red.

Right now DrawFrame draws the frame rectangle with a pen in the fixed FrameColor and the label with a brush in the fixed LabelColor. Before the frame, the per-row loop copies the record's range and computes recno, then calls DrawFrame(g, outrec, l == 0). Text then goes through Prepare and DrawText using whatever color the outrec carries. Nothing on this path knows whether the layout is a colour one. The layout header is being extended with an optional sixth column, which PrintLayout parses into FormColor. That value stays Color.Empty when the column is missing.

I plan to pass Layout.FormColor into DrawFrame as an extra parameter. The pen and the label brush will use it when it is not empty and fall back to FrameColor and LabelColor otherwise, so monochrome layouts keep today's output. That covers frames and labels. Lines and fixed form text are drawn from the outrec itself, so in the row loop, before DrawFrame, I will recolour records whose Code is not DrawCode.Field and whose Color is still Color.Black. I leave field records alone because the filled-in data should keep its own colour. I also only recolour black records, so that any record the layout gave a deliberate colour keeps it. The outrec is reassigned for each row, and the change only happens while FormColor is set. I still need to check that DrawFrame's switch on Code and DrawText actually use outrec.Color for line and text records.

For a test, I will render the first page of each colour form and of plain GENHYO onto a white bitmap and count the strongly red pixels. The colour forms should have many red pixels and GENHYO essentially none.